When a user saves a column mapping, the check that the chosen columns exist in the Excel sheet tests the wrong values. It compares the sheet's headers with the mapping currently selected in CommonUtilities (SelectedMapping), not with the columns the user has just picked in the mapping grid. As a result, a save can be refused because of stale stored entries, or accepted even though the grid names a column the sheet lacks. Validation should check exactly what the user chose in the grid before the mapping is saved, in both save paths of this form.

Both save paths in this form load testUserMappings from CommonUtilities.GetInstance().SelectedMapping. They then loop over testUserMappings.Mappings, treat an empty entry as a match, and otherwise call columnCollection.Contains on the entry, stopping at the first miss. The values being validated are the previously stored mapping, not the user's current edits in dataGridViewMapping. Any change the user makes in the grid is never checked against the sheet. The other mapping forms have the same flaw with their own mapping objects, so I am fixing the same loop in each of them.

The fix I am choosing is to drive the loop from the grid itself. I will iterate over dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn(i) helper, so the code that pulls a cell value lives in one place. An alternative is to first copy the grid into the mapping object and then validate that object. That would validate the data indirectly and might commit edits before the check passes. Reading the grid directly avoids both problems. The loop keeps its current semantics: an empty cell counts as a match, the comparison is an exact Contains, and the loop breaks at the first missing name. I am also updating the comments so they speak of grid columns rather than mappings. Whether testUserMappings is still needed afterwards needs a look.

For edge cases, the helper must return string.Empty for a blank or null cell so unmapped rows still pass. If the grid has no rows, the loop never runs and matching stays false, so the existing refusal path applies. Tests should pin three cases: grid values "A", "", "Z" against sheet columns A and B must be refused; a grid corrected to valid columns must save even when the stored mapping is stale; and an all-blank grid must pass.